Controllers across the API unwrap the incoming request body by cutting a fixed prefix and suffix, using the bare numbers 6 and 14 in every copy. Nobody can tell what the numbers mean, and changing the wrapper format means hunting down every copy. The cut should be defined once and shared.

In this controller, two actions receive a body as jsoncontent. If it contains a backslash, they strip all backslashes and then call Substring(6, jsoncontent.Length - 14), which drops the first 6 characters and the last 8. The same literals are repeated in many other controllers, sometimes without the backslash check. One comment even spells out "first 6 and last 8 characters" to explain them. The magic numbers are the problem: they encode an assumption about how the body is wrapped, but nothing names that assumption, and the copies could drift apart.

I'll rely on two shared values on GenericClass, BodyCutStart and BodyCutLength, and have every call site reference them. GenericClass is already the common helper that every controller uses. The values have to stay 6 and 14 so the behaviour is identical, including the existing failure on bodies shorter than 14 characters, which I'm not changing here. A test should check that a wrapped sample body still unwraps to the same inner JSON.